When a building with a waiting queue is placed, guests cannot line up straight away. No queue piece is laid at the entrance, so the queue stays empty until something else adds one. A first piece should appear in front of the entrance as soon as the building is placed.

Right now, placing a building that needs a waiting queue sets the queue on baseBuildingComplete and registers it with waitingQueueManager, using the entrance's quadrant position and buildingDir. Nothing is put on the grid, though. The connection group has a startingWaitingQueueConnection, but no queue piece covers it, so guests have nowhere to stand until one is placed by hand.

I'll take the group for this queue through GetWaitingQueueConnectionGroupWithWaitingQueue. Then I'll fold its starting connection's GetDoubleSizePositionList into the minimum x and minimum y, which gives the lower-left cell of the 2x2 block. That cell goes to parkPlacedObjectHandler.TryAddWaitingQueue. I'm using the lower-left corner because that is probably the anchor TryAddWaitingQueue expects, rather than whatever position happens to come first in the list. I still need to check that. The call is a Try, so if the cells are blocked nothing should break, but I should confirm it fails quietly. A test should place a queued building and check that a queue piece sits on the starting connection's block, attached to the new queue.